The connection failure path names the message it logs and throws `innerMessage`, but that text is the outer error message of the ConnectionException, not an inner one. The name misleads readers into confusing it with the aggregated inner exceptions. It should be renamed to reflect its real role, with behavior unchanged.

When no health check succeeds, `validHealthCheck` has no value. This also happens when the address list is empty. The code then builds a message naming `m_Host.ServerName` and the joined `endpointAddresses`. It logs that message with `Logger.Fatal` and throws a `ConnectionException` carrying it, with an `AggregateException` of `innerExceptions.Values` as the inner exception. The local is called `innerMessage`, but it is the top-level message. The word "inner" clashes with `innerExceptions` right beside it. I'll rename it to `errorMessage`.

This is a pure rename in one scope. It fits the same naming cleanup going on elsewhere: `manifestsResponse` becomes `sourcesResponse`, and `ret` becomes `meshAsset` or `asset`. The message text, the fatal log and the exception shape all stay identical, so no caller changes are needed. An existing or new test can pin down that an unreachable or empty address list throws `ConnectionException` with the same message and an `AggregateException` inner exception.